The services in this part of the solution are getting hard to build cleanly. The step-by-step explanation type the UI uses, `CalculationStep`, is probably about to be ambiguous where these files refer to it, because another imported namespace seems to bring in a type of the same name. The header also carries a long tail of namespace imports the file no longer uses. I want every mention of `CalculationStep` to resolve to the UI model without ambiguity, and the import list cut down to what is used, with no change in behaviour.

This service file opens with a long block of usings. It pulls in `ZalroNo.UI.Models`, which is where `CalculationStep` lives, plus many design-code and domain namespaces. Several of those imports look stale: `Core.Models.Codes`, `UI.Services`, `Core.Models.Grades`, `DomainObjects.DesignCodes`, `EN12697`, `UI.Mathematics.Areas`, the facade lateral-loads namespace, `Core.Models.LoadCases`, `Core.State.Review` and the `EN1992_3.ANNEX_A` namespace. Each extra namespace widens the set of names the compiler has to weigh. My inference is that a `CalculationStep` defined elsewhere clashes, or soon will, with the UI one for an unqualified reference. I have not pinned down which namespace it comes from, so that still needs a look.

I could fully qualify every `new CalculationStep(...)` and every type mention. That touches many lines and is easy to miss in a later edit. A single file-level alias, `CalculationStep = ZalroNo.UI.Models.CalculationStep`, fixes the name for the whole file, and an alias wins over imported namespaces when names are looked up. I'm applying the same alias in the sibling service and popup files that also import `ZalroNo.UI.Models`, so they all resolve the same way. Dropping the unused usings is cheap, and it cuts down the chance of the next name clash.

The main risk is removing an import that something in the file still quietly needs, such as an extension method or a static member. The static usings stay as they are, but each removed namespace has to be checked by compiling. The check that matters is that the solution builds with no ambiguity errors. The existing design-check and popup tests should then pass unchanged, since nothing here alters behaviour.